The bottom button row on the menu page is held in a private field whose name is misspelled as "stBotton", and the explanatory comment above the relative-layout placements repeats the typo. It reads oddly next to its sibling "stTop" and makes the code harder to search and follow. The field, every use of it and the comment mentioning it should carry the correct spelling. The page's layout and behaviour must stay exactly as they are.

The page keeps two horizontal stack layouts as private fields, stTop and stBotton. stBotton is built in the constructor area alongside the settings image tap wiring. It is added to rel_Menu with a constraint that places it below div6, and it is then placed last in the scroll view's stack. The comment explaining that those rel_Menu placements are never shown (Content is the scroll view, and a view has only one parent) also names stBotton. The misspelling is purely cosmetic, but it breaks the obvious pairing with stTop. Anyone grepping for "bottom" will miss it.

I rename the field to stBottom everywhere it appears in this file: the declaration, the construction, the rel_Menu.Children.Add call and the scroll view stack entry. I also fix the comment so it stays accurate. A plain rename is enough. There is no reason to restructure the layout or to act on the comment's note about the unused relative placements, because that would change behaviour and is a separate matter. The field is private, so nothing outside the class should refer to it. I still need to check whether other code, such as a partial class or XAML with an x:Name, uses the old name. Nothing about order, constraints or reparenting changes, so no new test is needed. A build plus a quick check that the bottom row still renders under the tiles is enough.